The first level scene that the tests build has only the player's tank and three bare enemy placeholders, each with an aim bar, a follow point and an AI controller. None of the game's real enemy units exist there: no enemy tanks under difficulty tuning, no SAM site, no land or ship turrets, no ships, helicopter, jeep or robots. Their behaviour therefore cannot be exercised at all. I want the level to carry the full set of enemy units, wired the way the game expects, so tests can check how they move, fire, hide, die and are counted in battle.

Today the scene setup creates the gun button, aims it at the player, and builds three enemies through the existing helper. Each enemy gets an "Aim" under its bar, a "follow" point and an AIController, and nothing else. The enemy-side scripts all need parts that are never created. EnemyTankAI wants a turret and a difficulty level. The SAM controller wants cannons. LandTurretController wants a rotator and barrels. The robot controllers want a Top, a fire controller and physics parts. So I'll add one step at the end of the scene setup that builds all of these.

The three existing enemies become tanks. Each one is reparented under a new hull that carries a NavMeshAgent, and its "follow" point moves onto the hull. I'm inferring from how EnemyTankAI and EnemyBotControl use these that the hull does the driving and the AI rides on the tagged enemy, but I still need to check that in the scripts. Each hull gets a turret with a launcher for EnemyBotControl. The AI is given that turret and a _Diff_Level equal to the enemy's index, and a DifficultyManager is placed in the scene to tune them. Each hull also carries a flag holder with one child per LocaleSelectionManager.Country name. Two SafePoints are marked safe so the tanks have somewhere to hide.

Every weapon needs something to shoot, so I'll make one shared shell under Prefabs: a ConstantForce with RocketScript, tagged "Rocket". Everything else is repetitive. TurretController subclasses all take a bullet controller and three rocket controllers, so a generic helper can fill those for land turrets and the robots' guns alike. A small launcher helper covers the single-launcher case. I prefer these helpers to copying the wiring into each unit. For robots I'll reuse the existing enemy helper instead of building them from scratch, because the battle counts enemies by tag. The side effect is that the battle test's EnemyTank count goes from 3 to 6, and that test has to change with it.

The SAM site gets two cannons, disabled at the start, and its controller turns them on when the player enters the zone. Two cannons expose some edge cases. On exit, Tank3DSAMController disables only the first cannon it finds, and it throws if there are none, so it should switch off every cannon. Tank3DSAMCannon hands its turn to a sibling after TimeBetweenFire even if it was disabled in the meantime, which would start firing again after the player has left. It should only pass the turn while it is still enabled. To test leaving the zone, Commands needs a "leave" verb beside "trigger".

The robots bring out bugs in EnemyController. FireTimer is never decremented. AssignDestination picks a point but never stores it in destination, so Update keeps steering the agent toward whatever OnTriggerStay last wrote. Neither EnemyController nor NewBehaviourScript subscribes AnimateDeath to the HealthController's onDeath, so killing a robot never runs its death handling. All of these need fixing alongside the scene work.

Tests should check several things. An enemy tank's first destination is the ring point behind the player, within its near and far bounds. Setting Hide sends it to a safe point and clears the flag. After death the tank holds still. Each tank's agent speed and AI bounds match the DifficultyManager data for its level, and EnemyTank2's speed should come out as 3. The SAM cannons stay quiet until the player enters the zone, then fire, and stop once the player leaves.